The UDP broadcast discovery code reuses one byte buffer called `sendBytes` for both outgoing and incoming datagrams. The name suggests it only holds data being sent, which misleads anyone reading the receive loop. The name should say what the variable really holds, and behaviour must not change.

In the broadcast routine, `sendBytes` is declared once before the send/receive loop. It first holds the encoded password plus the subnet entry for the broadcast. It is then overwritten by `udp.Receive(ref ep)` and decoded into `recvText`. If the reply contains "http", it is reassigned again to the encoded "OK" acknowledgement sent back to `ep.Address`. Since the same buffer carries received data in the middle of that cycle, "send" in the name is wrong half the time. I'll rename it to `data`, a neutral name that fits all three uses.

I'm keeping a single variable rather than splitting it into separate send and receive buffers. That keeps the edit a pure rename with no change to allocation or control flow. Each use is a full reassignment, so no stale-content edge cases appear. In the related connection code I'm also renaming the callback parameter `ep` to `url`, since it receives the URL text rather than an endpoint. I'm renaming `maxSecound`, `t` and `relativeUri` to `timeOut`, `elapsed` and `pingerUri` as well. No behaviour should change. A build plus the existing pairing flow, checking that discovery still returns the URL and sends "OK", is enough to confirm it.